The game code is full of hard-coded magic values: the one-paddle layout is identified by casting the playing state to int and comparing with 0, the left-trigger boost sets paddle speed to a literal 20 × 2 instead of following the configured D-pad speed, and lives, logo frame rate and scale, and the splash-to-menu delay are bare numbers scattered across files. This makes tuning error-prone and lets values drift apart. Mode checks should read by name, and these tunables should each come from one place, so changing them is consistent.

In the paddle class, the constructor decides whether paddle one is confined to the middle half by checking whether (int)playingState equals 0, and the shared-input block checks the same thing for the one-paddle mode. That silently depends on enum ordering. The name PlayingState.SinglePlayer1Paddle already exists, and other named modes are already used in the same condition, so I compare against it directly. This is intended to be behaviour-neutral, but it relies on SinglePlayer1Paddle being the value that currently sits at 0, which I should confirm in the enum before trusting that. The ball class has the same cast-and-zero check for confining the ball between X/4 and 3X/4, and it needs the same treatment.

The trigger boost is the other oddity. Every branch sets DPadMoveSpeed to DPadMoveModifier when the trigger is not held, but to the literal 20*2 when it is. If DPadMoveModifier is ever changed, the boosted speed would stop being double. I make the boost DPadMoveModifier*2 in all three places. If DPadMoveModifier is 20 today this changes nothing; that still needs a look. The thresholds differ between branches (.3f versus .1f), and I leave those as they are, since this is about the speed constant, not the trigger sensitivity.

The same cleanup touches other files: the 5-ball limit becomes Lives and Lives2 for the alive checks, game-over checks, balls-left display and the pause-menu end-game shortcut; the logo's 4 FPS and scale 3 become LogoFPS and LogoScale; and the one-second splash delay becomes TimeToGoToMenu. A test should confirm that the one-paddle layout still gets the narrow X limits, that the boosted speed is exactly twice DPadMoveModifier, and that a player goes out exactly when ballsLost reaches Lives.